The Google sign-out button in the options screen never appears, even after the player has signed in to Google Play Games. Players signed in to Play Games should see it so they can sign out, and it should stay hidden when they are not signed in.

Right now ScreenOptions forces m_googleLogout inactive in two places. The setup path that also toggles m_facebookLogout from GameManager.instance.m_facebook.loggedIn always passes false for the Google button. ShowGoogleButton takes a show argument but ignores it and passes false too. So nothing the rest of the game does can make the button visible. In setup I'll drive its visibility from PlayGameServices.isSignedIn(), the same way the Facebook button follows its logged-in state. ShowGoogleButton will pass show straight through, so callers that react to sign-in or sign-out can update the button while the screen is open.

This goes with hooking LeaderboardsManager up to EventManager.OnAchievementsAuthenticated, so Play Games sign-in sets m_authenticated and scores get sent through PlayGameServices.submitScore. I still need to check which code calls ShowGoogleButton and make sure it fires on both sign-in and sign-out. I also need to check that isSignedIn() is safe to call on platforms where Play Games is unavailable. A test should confirm the button is visible when the screen opens signed in, hidden when signed out, and follows ShowGoogleButton(true/false).